In the blue laser entity's constructor, the outer blue circle is held in a local variable named `_redLaser`. The name says red but the graphic is blue, which misleads anyone reading the code. The name should match the colour so the code is easier to follow.

In the constructor I create two images with Image.CreateCircle. The outer one has radius 2 and is Color.Blue. The inner one, `_whiteLaser`, has radius 1 and is Color.White. The outer image is stored in a local called `_redLaser`, probably because this class was copied from a red-laser counterpart and the name was never updated. It is added as a graphic and centred with CenterOrigin like the white one, so the wrong name has no effect on behaviour. It only confuses readers, especially next to a class that really does draw red. Other files are getting similar naming cleanups, such as credit and prompt in the scene.

I rename the local to `_blueLaser` everywhere it appears in the constructor: where it is declared, in the AddGraphic call, and in the CenterOrigin call. It is a constructor local, so nothing outside the constructor references it. The leading underscore is unusual for a local, but I keep it so it matches `_whiteLaser`. Rendering should stay exactly the same. A quick check is that the laser still draws a blue ring with a white core, centred on X, Y.